In BaseAttackSkill's damage calculation, the local value computed as att minus def is called damageRatio, but it is a difference, not a ratio. The misleading name makes the sigmoid curve and its remapping harder to reason about when tuning balance. Rename it so the name matches what it holds, with no change to behaviour.

Right now the damage code subtracts def from att, stores the result in damageRatio, and uses it twice. First it feeds the logistic curve, scaled by BattleManager.Instance.AttackDefenseExp. Then it is checked with >= 0.0f to decide whether to remap the curve from 0.5 onwards to 1.0 onwards. The value is a signed margin. When attack equals defense it is zero, not one, and anyone reading "ratio" could misjudge where the remap threshold sits. I'm renaming it to attackMargin, which says that it is the amount attack exceeds defense by.

This is a pure rename inside one method. Both uses have to change together, and the arithmetic, the exponent sign, the threshold comparison and the absoluteDamage formula stay exactly as they are. The variable is local, so nothing else in the project refers to it. A test would only need to confirm the same damage output for equal, higher and lower attack values, especially that the att equal to def boundary still takes the remap branch.